The history test for the error page only checks that one newly recorded error (number 42) shows up as the latest entry. It does not check that the page lists entries newest first, with the one before it next, so a reversed or shifted order would still pass. Please make the test record two errors in a row and confirm both appear in the right order, including when the latest entry sits near the start of the circular history. The test should also stop undoing its own error records afterwards in a way that may remove the wrong entry.

Right now the test takes the device lock and calls the model's non-public AddErrHistory once with "ERR" and 42. It then opens the history menu, opens page 1, and waits until the entry at Param.LastEntryErrorHistory.Val[0] formats, via GetErrWrnNumber, to text containing "042". After that it presses pictureBoxRight, asserts HistoryPageNo is 2, and runs through the calibration, TMP, maintenance and warning pages. All of this sits in a try/finally whose finally does ErrHistory.RemoveAt(0) under the lock.

That check proves the newest error arrives, but not the order the page relies on. The page reads backwards from the last-entry index, so an off-by-one or a reversed walk would still leave "042" at the last index and pass. I want two known entries, 41 then 42, and then check that the last index holds 042 and the slot before it holds 041. ErrText is a ring, so "the slot before" has to wrap. I'll write a small Func that takes how many steps back to go and computes (LastEntryErrorHistory.Val[0] + 16 - back) % 16. Adding 16 before the modulo keeps the index non-negative when the last entry is at 0. I'm assuming a ring of 16 slots, and I should confirm that against how ErrText is sized. Both conditions go into one WaitFor with the same 10 timeout, because the two values may not arrive at the same moment.

I add the two records in a loop inside the same lock so they land back to back with no poll between them. Otherwise the client could catch the history with only 41 present. That would be harmless under WaitFor, but the lock keeps it tidy.

I'm dropping the finally with RemoveAt(0). Index 0 is probably the oldest record rather than the one the test just appended, so the cleanup may never have removed what the test added. With two records it would be even more wrong. Deleting from the model also disturbs whatever ring the device reports. I still need to check that no other test relies on the error history being back to some baseline. The neighbouring checks are written loosely on purpose, such as "a calibration may have added newer ones" and the maintenance page matching any entry. That suggests tests already tolerate leftover history, but it needs a look. Removing the try does not change what a failed assertion leaves behind, since the finally never closed the menu: the menu stays open, the same as other tests without cleanup.

The other pages keep the same checks: 5.00E-08 on calibration, "61" on TMP, "Filter changed" on maintenance, and HistoryPageMax of 1 on the warning page. The test should pin down that, walking back from the last-entry index with wraparound, the newest entry reads 042 and the one before it reads 041, and that paging right still reaches page 2.